Each connection the TCP server accepts hands its socket to the read handler, and the handler then owns it for good. In practice handlers often never close it, so sockets leak. The server should close the connection itself once the handler has answered. A handler that needs to keep working on the socket elsewhere, such as a file receive done in the background, must still be able to do so.

Today TcpServer reads at most 1024 bytes per connection. It copies them into a new array, builds a ReadCompleteEventArgs and raises OnReadComplete. After that the server forgets the socket. The class summary says the handler owns it from then on. So the socket's lifetime depends on every handler remembering to close it, and any that forget keep the connection open. I want the server to close the client by default after the handler returns. If there is no handler at all, the socket gets closed too.

Some handlers hand the args to a worker thread. The nordaRex handler does this for a 1024-byte message by queueing OnClientInformationFile. Closing the socket there would cut that work off. So I add a public KeepSocket field on the args. A handler sets it to take ownership. The server creates the args before raising the event so it can read the flag afterwards. In nordaRex, OnClientInformationFile then has to close the socket in a finally block. Other handlers probably still close sockets themselves and need a look.

A test should check two things. A handler that leaves KeepSocket false ends with a closed socket. A handler that sets it to true still has an open one.